When an event's Attachments column is NULL, updating or changing that event's attachments fails with an exception. A NULL column should be read as "no attachments" so these operations work on events that have never had attachments stored.

In both attachment-handling paths, the reader loop marks isEventFound and calls reader.GetString(0) directly. GetString throws on a DBNull value, so any event whose Attachments column is NULL blows up before the rest of the method runs. That method is UpdateEventAttachment, plus a second routine further down that uses the same pattern. A NULL column is probably the normal state for a fresh event, so this is not an obscure case. I'll check reader[0] against DBNull.Value and assign null in that case, otherwise read the string as before. I'm keeping GetString rather than switching to a cast, so non-null behaviour stays the same.

Assigning null only works if the code after the loop already treats a null attachments string as empty. That code probably also handles the not-found case, so I still need to confirm it tolerates null and doesn't dereference it. An empty string stored in the column is unaffected. Tests should run both paths against an event row with a NULL Attachments column and expect success. They should also check that events which already have attachments keep their existing values.